When no batch results notification tool is configured, a data load run through the dashboard server can crash with a null reference. This happens at the point where it tries to report success or failure. A completed load can end up reported as failed, and the real load error can be hidden. Notifications should be optional: if none is configured, loads should behave exactly as they do with one, just without sending messages.

In the load path, the code calls Config.BatchResultsNotificationTool directly in four places. It calls SendInfoMessage after a run that has an ExecutionPlan with a name. It calls SendInfoMessage or SendErrorMessage in the notification-exception handler, depending on whether ex.NotificationType is ENotificationType.Success. It calls SendErrorMessage in the general failure handler just before the throw. Whatever sets up this tool probably leaves it null when no notification target is configured. When it is null, each of those calls throws a NullReferenceException. On the success path that turns a finished load into a failure and skips the last-load-time recording that follows. In the catch blocks it replaces the original exception, so the rethrow never carries the real cause.

The smallest fix is a null-conditional call at each of the four sites. Each call is a fire-and-forget statement with no return value, so skipping it changes nothing else. I'd rather do this than assign a no-op tool at startup, because I haven't checked how Config builds the tool, and the null guard is local and explicit. The existing checks on ExecutionPlan and its Name stay as they are. Tests should run a load with the tool unset and confirm three things: a successful run still records its last load time, a Success-type notification exception doesn't blow up, and a failing load rethrows its original exception rather than a NullReferenceException.